The editor still refers to the shared libraries under the old ORG namespace prefix. Those libraries, the AvgMaker data structures, the common UI controls and the message box, now live under the MELSAREL prefix. The float-button list control, along with the other editor windows, has to build against the renamed libraries. Its behaviour should stay the same, including the notice a user gets when the item list is already at its maximum size.

This control imports ORG.AvgMaker.CommonUI.PicControl, ORG.AvgMaker.CommonUI.Root, ORG.AvgMaker.DataStructure, ORG.AvgMaker.DataStructure.GlobalObject, ORG.AvgMaker.DataStructure.CydeZa.FloatButton and ORG.MessageBox. When listBox.Items.Count reaches MaxItemCount, it calls ORGMessageBox.Show with the DIALOG_CHENGGUANGGONGJU, RELEASE_TISHI and FLOAT_ENOUTHITEMS resources and an information icon, then returns. Those names now resolve under MELSAREL, so the old usings and the message box class name no longer compile.

The fix is a rename only. I change each ORG prefix in the usings to MELSAREL and replace ORGMessageBox with MELSARELMessageBox. The arguments, the MaxItemCount check and the early return stay as they are. I keep AvgMaker_Editor_WPF.Root, BrineLin and the System usings as they are. I considered aliasing the old namespace to avoid touching call sites. I decided against it because the other windows, such as the mall and custom UI editors, are being renamed fully, including fully qualified uses like ORG.MessageBox.ORGMessageBox and ORG.AvgMaker.CommonUI.Root.BaseWindow. Keeping every file consistent is cleaner than leaving a shim behind.

One edge to keep in mind is that the nested enum OrgMessageBoxButtons keeps its name inside MELSARELMessageBox, so only the outer qualifier changes. XAML files probably reference these namespaces too, through xmlns declarations and base window types, and still need a look. A search for any remaining "ORG." references across the project should come back empty. For testing, a clean build is the main check. Adding items until MaxItemCount is reached should still show the same information message and block the edit window from opening.